The date pickers built for the town inspection and for the partner chat (hypnotherapy) show up as soon as their scenes are assembled. They should stay hidden until the story node that uses them shows them. Both should also be filled in the same way as the town's own date pickers, so that the three places do not drift apart.

Today, LocationScenes fills each location's UIScheduleDatePicker inline. It runs TownScene.SchedulePage on the picker's uiSchedulePage, then sets confirmDateRT and otherCharacterHeaderRT from the "Confirm Date" and "Other Character Header" images found with Under. TownScene does the same wiring for its own pickers, using Child. That gives three copies of the same setup. None of them sets the picker's active state, so the picker stays visible from the start instead of waiting for its story node. I'm moving the shared fill into a single TownScene.DatePicker that the town loop and both location scenes call, so any later addition reaches all three pickers.

For the two location pickers I'm also calling picker.gameObject.SetActive(false) here, before the page and picker are filled, and commenting that the story node shows it. I'm not putting that deactivation inside DatePicker, because I haven't checked whether the town's own pickers rely on starting active. A test should check three things: both location pickers start inactive, both still get confirmDateRT and otherCharacterHeaderRT set, and the town's pickers are unaffected.